The option dialogs (section maker, sheet selection, view dependencies and probably others) each build their own window from scratch. Each one repeats the same fixed, themed form setup, the same themed check box, the same OK/Cancel row and the same top-down column of rows. The copies can drift apart, and a small look-and-feel fix has to be made in every dialog. The dialogs should share one frame so they look and behave the same. Their visible layout, their accept and cancel keys and their results should not change.

Right now SectionMakerDialog.Show creates its own Form. It sets the caption, a fixed dialog border, centre-on-parent, no minimize or maximize box, no taskbar entry, grow-and-shrink auto-size and the AccentTextColor background. It then builds OK and Cancel buttons through ButtonFactory.CreateButton, with OnConfirm and OnCancel wired to Click, and puts them in a FlowLayoutPanel with a scaled top margin of 10. Everything goes into a padded top-down FlowLayoutPanel, and the method sets AcceptButton and CancelButton by hand. SheetSelectionDialog and DependencyViewDialog copy the same form block word for word. Each also carries a local Check helper that makes a themed, auto-sized CheckBox with mnemonics off.

The cause is plain copy-paste. I want one static DialogFrame class with four pieces. CreateForm takes the caption. CreateCheck makes the check box. CreateOkCancelRow takes the form, the scale function and the two handlers; it builds the row and also assigns AcceptButton and CancelButton. AddStack takes the form, the scale function and the params rows, then builds the padded column and adds it to the form. I could have put a common base form class under SectionMakerForm and the others instead. But those classes are state holders that reference OwnerForm, not Form subclasses, so static factory calls fit the existing shape with much less disruption.

The ordering needs care. The OK/Cancel row has to exist before AddStack, because it is passed in as the last row, so the buttons stay at the bottom. Setting AcceptButton inside the row helper keeps Enter and Escape behaving as before, and nobody can forget to set them. The section maker then calls form.ShowDialog(owner) itself and returns dialog.Result, so none of that moves. The scale delegate is dialog.ScaleValue, which keeps the DPI factor read from the form's graphics. AddStack should reproduce the same 12-unit padding and the non-wrapping top-down flow. The other two dialogs move to CreateForm and CreateCheck, and probably to the row and stack helpers as well. Any remaining dialogs with the same block still need a look.

A test should open each converted dialog and check four things. The form keeps its fixed border and its non-taskbar settings. AcceptButton and CancelButton point at the OK and Cancel buttons in the last row. Check boxes keep UseMnemonic off and fire their handler. The stack holds the rows in the order they are passed.